Under Mono, the job screen opens many times taller than the display and cannot be used. Its auto-sized group boxes keep growing along with the content that fills them. The form should lay out at a sensible size on Mono, as it does on Windows.

The form set-up helper sets the icon and hides forms that have an owner from the taskbar, and that is all it does. Under Mono, a GroupBox with AutoSize on works out its size from the current bounds of a child that is docked Fill. If that child is also AutoSize, the group box grows to fit the child, the child fills the new box, and each layout pass pushes both a little further. That is how the job screen ends up many screens tall. I could fix each designer file one by one, but that would change the Windows layout too, and more forms probably have the same pattern. Instead I'll make the fix in the shared set-up, apply it only when Mono.Runtime is present, and walk the control tree recursively.

The rule must be narrow. It applies only where the parent is an AutoSize GroupBox and the child is both AutoSize and Dock == Fill. That child gets DockStyle.None, so it keeps its location and sizes itself, which breaks the loop. Fill children of ordinary panels must be left alone. A test on Mono should open the job screen and check that its height stays near the screen height. It should also check that a non-AutoSize group box keeps its docked child.